The window and its drawing canvas each keep their own copy of the eraser canvas, the area eraser flag, its width and height, and the "area eraser ready" value. The input renderer reads the canvas's copy, so changes made through the window can be missed. There should be one shared source of truth.

Right now this class declares its own public erasercanvas field and plain int fields AreaEraserFlag, AreaEraserWidth and AreaEraserHeight. Another class also holds its own AreaEraserReady int. The input renderer reads these values from drawingCanvas.drawingCanvas, so anything that writes the window's copies is probably invisible to the renderer, and the two sets can drift apart. I'll make the canvas own the state and have the window forward to it. For the eraser canvas a getter-only property is enough. For the ints I'll use ref-returning properties. Existing callers probably assign to these and may pass them by ref, and a ref return keeps both uses compiling without copying anything.

This assumes drawingCanvas.drawingCanvas already exposes erasercanvas, AreaEraserFlag, AreaEraserWidth, AreaEraserHeight and AreaEraserReady as fields, and that it is never null when these are read. Any early access during construction needs a check. The initial value of 1 for AreaEraserReady now has to come from the canvas side. Any code that assigns erasercanvas on the window will stop compiling and must write to the canvas instead. A test should set the flag and size through the window and check that the canvas, as the renderer sees it, reports the same values.